In the URL-building code, the array of fixed parameter keys is named `s` and the query separator variable is named `p`. These one-letter names hide their purpose and make the request-building logic harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

The method builds `newParams` from a fixed set of keys: callback_url, user_identifier, os, os_version, sdk_version and mo_operator. It puts those keys into `keyList` so that it can append only the caller's parameters that are not already in that list. It then walks `newParams`, appending each escaped pair to `url` behind a separator. The separator starts as "?" and becomes "&" after the first pair. It also appends each raw key=value pair to `unmd5`. The variable holding those keys is `s`, and the separator is `p`. Both names are opaque. I'll rename them to `fixedKeys` and `separator`, matching the naming cleanup happening in the other files.

This is a pure rename. The array contents, the `Contains` check, the escaping, the "?"/"&" switch and the `unmd5` string all stay identical. I'm not restructuring it, for example by joining the pairs with a helper, because that would risk changing the string that gets hashed. A test should confirm that the generated URL and the `unmd5` value are byte-for-byte unchanged for a given set of parameters.